The end-to-end tests check that pulling the right trigger fires one bullet, but nothing checks what happens when the pistol runs dry. We need coverage showing that after the magazine is emptied, the pistol refills to six rounds and the spare magazine count drops by one. The existing shot test is also fragile, because it counts bullets while a reload may still be in progress, so the count can shift under it. Both tests should give stable, repeatable results.

Right now the Job07 test reads player.currentGun.totalbullets, drives axis 5 up to 32000, waits until the right trigger reads as down, holds for three frames, then drops the axis to -32768 and waits for release. After that it asserts that exactly one bullet was spent. The count is taken without knowing whether a reload is still underway. If SceneEnv.CanReloadGun is still true at that moment, totalbullets can change between the read and the shot, and the bullets - 1 assertion becomes flaky. So before taking the count I want to wait until CanReloadGun is false.

For the reload case I need the same trigger press many times. Copying the five input lines into a loop would be messy, so I'll pull that press-and-release sequence into a small private PullTrigger helper and call it from both tests. The new test gets the player through GameHost.Field on "player". It records pistol.totalmags, then fires until pistol.totalbullets reaches 0. Next it waits for totalbullets to equal 6 and asserts that totalmags went down by one.

Using the pistol directly, not currentGun, ties the test to the gun whose magazine size I'm asserting. The six-round figure is an assumption about the pistol's capacity, and I should check it in the gun code. There are two edge cases. The loop only ends if every press really spends a bullet. The WaitUntil only ends if the reload happens on its own, and it probably needs at least one spare magazine at the start. The test therefore pins down three things: the automatic reload, the refill to six, and the single magazine it uses.